When the refactoring looks for an existing variable that already holds the selected expression, it misses declarations made at method or accessor level, and it stops before searching the scope it was given. It should find a matching variable in any enclosing block, including the method body.

Today the search starts at the expression's parent parenting statement and, after checking each level, moves outward with GetParentParentingStatement. The do-while exits once loopingScope equals scope or tryCounter reaches 0. Because the equality test runs after the step outward, the scope itself is never searched. My guess is that parenting statements also never reach the method or accessor body. So a variable declared directly in the method, which is the most common case, is never offered as a replacement.

I will climb with GetParentCodeBlock instead, so the walk covers each enclosing code block and then the method or accessor. I will also drop the loopingScope != scope test and let tryCounter alone bound the walk at 10 levels, and update the comment to match. With that, scope is only used in the initial null check. I still need to look at the unchanged loop body: once the walk passes the outermost block, GetParentCodeBlock may return null, and the body should not dereference it. Tests should cover a variable declared at method level with the expression nested several blocks deep, plus an expression with no match, so that the walk ends without error.